The parameter of LoadTNSForCRMEntityList that carries the entity label has a misleading name. It is used only to fill the "Processing CRM {0} …" progress message, so its value is the display text shown to the user, not the CRM logical entity name. Give it a name that says what it holds, so callers pass the right value and later readers do not mistake it for a schema name.

LoadTNSForCRMEntityList takes a string parameter called CRMEntityName. Inside the method, its only use in the lines I am touching is as the first argument to the string.Format call that builds the "Processing CRM {0} ({1} of {2}):  TNS Numbers Captured: {3}" text sent through RelatedForm.UpdateOutput. So it is a label for the user, probably a plural display name. Calling it CRMEntityName suggests the logical name that Dynamics calls need. Someone could pass the wrong value, or reuse it in a query, because of that. I am renaming it to CRMEntityPluralDisplay and keeping its type and position as they are. This is the same clean-up as the SetStateRequest code, where EnableOpt and StateOpt become StateCode and StatusCode.

The rename is local. Because the parameter's position does not change, positional callers keep working. I still need to search the rest of the method body and its callers for other uses of the old name, especially any named-argument calls. No behaviour changes, so a build is the main check. A test could confirm that the progress text still shows the label that was passed in.